In the ball spawning code of BallManagerScript, the local variables for the sideways push are named `assistForce` and `rand`. These names hide what the values are. `rand` is the divisor that sets how much of `force` goes sideways, and `assistForce` is the sideways component itself. Rename them to describe their roles so the spawn-force logic is easier to read and tune. Behaviour must not change.

At the moment the spawn code picks a random value into `rand`. It draws from 1.8–3 when y > 5, from 1.4–2.5 when y < 2, and from 1.6–3 otherwise. It then sets `assistForce = force / rand` and flips the sign when `direction` is false. That value becomes the x component of `AddForce` unless a proc line reuses `saveForce`, and it is stored into `saveForce` when `procLine` is set and `countProc == randomSmallBall`. The comment above already talks about a "divisor range" and a "sideways share", but the names say "rand" and "assist", so the reader has to work out the meaning. I'm renaming them to `divisor` and `sideForce`. That matches the comment and the x-axis role better than inventing a new helper or extracting a method, which would be more churn than this needs.

I can also drop the `= 0` initialiser on the divisor, because every branch of the if/else chain assigns it. `sideForce` is read in the `saveForce` assignment outside the `spawnSide < 70` block, but it is always assigned just before that block, so there is no unassigned-use problem. A test, if any exists, should only confirm that spawn forces and the `saveForce` reuse behave as before.